In the admin article delete handler, the local variable holding the deleted article's ID is named as if it were a category ID. This makes the help-file cleanup code misleading to read. Rename it so the name matches what it holds, with no change in behaviour.

When an article is deleted, the handler reads the row's data key from dgList and loads the details. It deletes the article and decrements the category's article count. Then it builds a filename of the form "Help_" plus the article's ArticleCategoryID, an underscore, and a value stored in a local called articleCategoryID, and passes that to WebUtils.DeleteFile under "helps/". That local actually holds dgList.DataKeys for the current row, which is the same key passed to GetArticleDetails and DeleteArticle, so it is the article ID. Beside articleDetails.ArticleCategoryID in the same expression, the name reads as if the category ID appears twice.

I rename it to articleID and keep the value and the filename format exactly as they are, since existing help files depend on that pattern. This matches the naming cleanup going on in the other admin pages. I leave the repeated Int32.Parse of the same key alone to keep the edit behaviour-neutral. Any test should confirm that deleting article N in category C still removes "Help_C_N".